The in-game UI builder and the menu UI builder each keep their own private copies of the same small helpers: making a named node under a parent, adding a component, making a label with an optional localization key, making a sprite, and registering a prefab. The copies have already started to drift. The menu version builds any sprite type, while the in-game one only makes a plain UISprite. I want one shared set of these builders that both the in-game and menu code use. That way a fix or an extension lands once and the two UIs keep building parts the same way.

Right now IngameUi has five private helpers: Prefab, Node, Add, Label and Sprite. Prefab hands a path and a build function to EngineHost.RegisterPrefab. Node creates a GameObject and parents it when a parent is given. Add wraps AddComponent. Label adds a UILabel and, when the key is not null, a UILocalize with that key. Sprite adds a UISprite and sets its spriteName. MenuUi has the same set, except its Sprite is generic over T constrained to UISprite, which it needs for UISlicedSprite frames. Its Label comment also notes that an empty key is used for labels the code fills in itself. So there are two copies, already slightly different.

I'm moving them into one public static class, Parts, and importing it in both files with a using static directive. Call sites then keep their short names and read the same. The alternatives I can see are making one UI class's helpers public and having the other call through it, or adding an overload set to IngameUi. Both would tie one builder to the other, and the non-generic and generic Sprite would still exist side by side. The generic form is the one that covers both needs, so it is the one I keep. The shared Label takes the menu's wording for its comment because the behavior is identical, with a null check only.

With only the generic Sprite left, every IngameUi call has to name its type. That covers the weapon button icon, the cooldown-complete icon, the joystick background and thumb, and the ammo sprite, all as Sprite<UISprite>. Three of those results go into fields that expect a UISprite or a Transform. Since T is UISprite the types line up exactly. Label, Node, Add and Prefab calls stay as they are. In MenuUi, only the private block goes, since its calls already use the generic form.

Edge cases are mostly about name resolution. Both classes need their private copies gone, or the private members would shadow the imported ones, and an unused duplicate invites drift again. I should probably check that no other helper in either file, such as a Button or the particle builder, has a name that collides with something in Parts. The empty-string spriteName for the weapon and cooldown icons still passes straight through. A null key still means no UILocalize, and an empty key still adds one.

A test should build a few prefabs through EngineHost and check the resulting trees are unchanged. It should cover the joystick's Background and Thumb children, with Thumb wired to the Joystick. It should cover the CooldownComplete icon carrying a UISprite, and a label built with and without a key, checking UILocalize is present only in the keyed case. It should also confirm a menu sliced sprite still comes out as UISlicedSprite.